The legacy target guard in front of LEGACY's enemy tracking (PrioritizeEnemyTargeting.UpdateTracking) seems to skip every call, including ones with complete data, so LEGACY's retargeting probably never runs. The guard should skip only calls where something it reads is null, such as a missing owner or a target without a course node. Complete calls should reach LEGACY so enemies can turn to the living player in their own node.

The Prefix on LegacyTargetGuard takes its navigation as `__instance`. It returns Skip() when that is null, then reads m_owner, the owner's CourseNode and m_targetRef with its agent's CourseNode. But UpdateTracking takes the EnemyCourseNavigation as an argument; the test calls it with the navigation passed in, not on an object. For that kind of call Harmony probably hands the prefix a null `__instance`. If so, the first check always fires and every call is skipped. The existing test only covers the null-owner case and expects the "빈 값이라 LEGACY 적 추적 건너뜀" log, so it passes either way and never catches this. I'll bind the first argument by position with `__0` and keep the rest of the checks as they are. Matching the original parameter's name would also work, but that name isn't clear to me, and position is sturdier.

The test needs to show both sides. It keeps the no-owner call that logs the skip. Then it builds an aggressive enemy in a zone 1 node whose target is a player in zone 2, puts the local player in the enemy's node, and asserts that LEGACY switches m_targetRef.m_agent to the local player. Last, it clears the far player's CourseNode, points the target back at it, and asserts the guard skips and the target stays on the far player.